The rotation-offset code in FollowDisplayer converts radians to degrees with a bare literal, 57.29578f. Readers can't easily tell what that number means, and it invites typos. The code should state the conversion by name so its intent is plain. Behaviour must stay the same.

In FollowDisplayer, the code takes the forward direction from the old rotation and from followerBG's current rotation. It turns each into an angle with Mathf.Atan2 on the x and y components and multiplies by 57.29578f. Mathf.DeltaAngle then gives the offset between the two angles. The literal is 180/π to single precision, so it works, but a reader has to recognise the number to know it is a radians-to-degrees step. Any mistyped digit would quietly skew the offset.

Unity's Mathf.Rad2Deg is the built-in constant for this conversion and carries the same value. Using it changes nothing numerically and names the intent. I'd rather use that than add a local constant, because the engine already provides one. Other magic numbers in the project could get the same treatment, but that needs a look elsewhere. Any test should only confirm that offsetAngle is the same for known rotations before and after the swap.